Maps that are exactly one screen wide but taller than the screen never scroll vertically in KeepMeOnScreen, so anything below the first screen height can't be seen. Such maps should still scroll vertically, while maps that fit within one screen in both directions stay fixed.

KeepMeOnScreen returns at once when SCREENRES.WIDTH equals m_MapWidth times the brick width. The comment says such a map never scrolls "on either axis", but the check only looks at width. A map one screen wide and several screens tall takes the same early return, so the vertical follow logic below never runs. The bug is that the check treats width as the only thing that matters.

I'll keep the width-equality test as it is and add a second condition: m_MapHeight times GetBrickHeight() must be no more than SCREENRES.HEIGHT. I use <= rather than == so a map shorter than the screen also counts as fitting and stays fixed. I'm not touching horizontal handling for wider maps. Tests should cover three cases: one screen wide and tall (no scroll), one screen wide but taller (vertical scroll), and a wider map (unchanged).